In the beam host code, the enum members it compares against have names like LYKVC0rCp, UoYhPEtV5, xdQAH0pTv and SkZqs7Jkb. These names say nothing about what they mean. Worse, one token stands for different things in different enums: UoYhPEtV5 is a stirrup layout mode in DesignMode and the custom-formula kind in BarKind. That makes the geometry and stirrup-zone logic hard to read and easy to get wrong. I want these members to have names that describe their meaning in every place that uses them, with no change in behaviour.

In this file, several decisions depend on enum members whose names carry no meaning. The geometry setup picks cornerIndices of {1, 3} for one layout mode and {1} for another. Any mode not listed leaves the array unset. The stirrup-zone code marks a span as custom when its BarKind is UoYhPEtV5. Those spans use parsed counts and values instead of the fixed distribution values. For two layout modes it adds the start diameter to each zone position. The count helper returns 1, 2 or 3 for three bar kinds, and for the fourth it returns the number of parsed terms. The transform code moves the origin back by the outline's third coordinate unless the first support connection equals SupportConnectFlags.SkZqs7Jkb.

The meaning is there in the surrounding code, but the names hide it. The count helper shows which BarKind is One, Two or Three, and that UoYhPEtV5 is the parsed, Custom kind. The section-design code pairs the DesignMode values with "bottom only" and "top only" contours and with the closed-stirrup and pin-stirrup solvers. Putting it together: in DesignMode, LYKVC0rCp is ClosedStirrupGroups, UoYhPEtV5 is PinStirrup and xdQAH0pTv is ClosedStirrup. In BarKind, xdQAH0pTv is One, LYKVC0rCp is Two, SkZqs7Jkb is Three and UoYhPEtV5 is Custom. The support flag compared here is None. The same token means different things in different enums, which is the best reason to rename rather than add comments.

I rename the members at their declarations and at every use. I could add aliases or explanatory comments, but that leaves the opaque tokens as the real names. The declarations live elsewhere, and the stirrup-zone, section-design and drawing code all reference these members, so they change together. Comments in those files that spell out the old tokens, such as the GetBarKind and GetNetLength summaries, are updated too. Other opaque identifiers stay as they are for now.

The main risk is a silent change in meaning. The underlying numeric values must stay the same. GetBarKind maps stored combo indices 0, 1, 3 and everything else onto these kinds, so that mapping has to survive. I also still need to check whether anything persists these enums by name, for example through ToString or Enum.Parse, or in saved project data. A rename would break that path. The support-flag comment talks about a "flagged connection" while the compared value is None. I keep the logic as it is and only check that the comment does not contradict the new name.

A test should show that behaviour is unchanged. For each layout mode, cornerIndices should come out the same. The count helper should return 1, 2, 3, or the parsed term count for a custom bar name. SpanIsCustom should be set only for custom spans. The start-diameter offset should apply for ClosedStirrupGroups and Default2. The origin shift should happen exactly when the first support connection is not None. A round trip of stored combo indices through GetBarKind should also be pinned down.